The hand-tidied recompiled routines, including entry_8003BA64, the state-table routine and the ovr6 helpers, are full of `(uint)` casts on CPU registers that are already `uint`. Examples are `m.WriteU32(c.SP + 88u, (uint)c.RA)`, `ReadU8((uint)c.A0 + 12)`, `(int)(uint)c.S3` and `if((uint)c.V1 != 0)`. The noise hides the casts that do matter, such as sign extensions and signed compares, and makes the code harder to review. I want the redundant register casts gone across these files, with behaviour left exactly as it is.

Every register on CpuContext is used as a `uint` throughout these methods. Unchanged lines rely on this, for example `c.SP = c.SP - 96u`, `c.S1 = c.V0 - 31088` and `c.A1 = c.A1 + 40`. So writing `(uint)c.RA` as a store value, or `(uint)c.A1 + 38` as an address, converts a `uint` to itself. The same holds for the `(int)(uint)c.S3` in the loop guards, for both operands of the MIPS divide-overflow check (`(uint)c.V1 == (uint)0x80000000 && (uint)c.V0 == uint.MaxValue`), for the zero-divisor guards, for `c.A0 = (uint)c.V0` after calls, and for the jump target in `Dispatcher.Call(c, m, (uint)c.V0)`.

I plan to remove only casts whose operand is a bare register, or a register that is then offset by a constant. `c.A0 + 12` and `c.V0 - 31376` are still `uint` arithmetic without the cast, because positive int constants convert implicitly to `uint`. Address wraparound therefore behaves as before. Casts that change meaning stay in place. These include `(int)` on signed compares and shifts, `(uint)(int)(short)` and `(uint)(int)(sbyte)` sign extensions, `(ushort)` and `(byte)` truncations on stores, and `(long)(int)` in the multiplies. The literal-side casts like `(uint)0x80000000` and `(int)(uint)0x4` also stay. I am also leaving the `(uint)` that wraps a memory read's result, such as `(uint)m.ReadU8(...)` and `(uint)m.ReadU32(...)`, so that this pass touches register operands and nothing else.

Some odd forms are not quite the simple case, and I will leave them alone. Near the first loop, `m.ReadU8((uint)(int)c.S0 + 0)` goes through `int`, and I would rather not reason about it during a purely cosmetic sweep. In the other files, addresses written as `(uint)(c.A0 + 36)` wrap a whole expression rather than a register. I strip only the value argument there, as in `m.WriteU32((uint)(c.A0 + 36), c.T1)`, and leave the address form and the `ReadU32((uint)(c.SP + 36))` reloads unchanged. Where a cast sits inside parentheses, as in `(uint)(c.V1) << ...` or `(uint)(c.A3)`, I drop both the cast and the now-pointless parentheses.

The same cleanup applies to the sibling files: the ovr6 main-task and decdctout helpers, the output-flushing routine, and the direction-table routine. Their `(uint)c.SP - 24u`, `(uint)c.A1`, `(uint)(c.V1) < (uint)(8u)` and similar forms get the same treatment. The remaining files in the set probably follow the same pattern, and I still need to check each one against the rules above rather than apply a blind textual replace. A replace would catch `(uint)(int)` and `(uint)m.Read...` too.

The risk is small. The edit is correct as long as every register field really is declared `uint`. If one were a wider or signed type, the build would flag it where an implicit narrowing is no longer allowed, or it would quietly change a comparison. So a clean compile with no new warnings is the first check. Beyond that, no expression changes type, so the generated IL should match or be nearly identical.

To pin this down, the recompiled routines should produce byte-identical memory and register state before and after the cleanup. The cases that matter most are the divide guards on `0x80000000 / -1` and on a zero divisor, the 4097 clamp on the six halfword tables, the 1-to-100 percentage clamp, and the direction-code table. Each of these should give the same results on the same inputs. Running the existing game paths through these functions and comparing traces is the natural regression check.